Tests that need to push a business object into a form, or read one back from it, have to cast the typed interface (IItemCosting, IOperationTimeRecording and the like) to UIUDOBean first. That is noisy and brittle. The typed object interfaces should let callers use LoadToForm and LoadFromForm directly.

Right now every test that needs a form filled writes "(x as UIUDOBean).LoadToForm(form)", and the recording tests do the same for LoadFromForm. The cast is there because IItemCosting, IInventoryRegister, IOperationTimeRecording and the others probably do not declare those members, even though the runtime objects are UIUDOBean. If a factory ever returned something else, the "as" would yield null and the test would fail with a NullReferenceException at the cast line. The typed interfaces should carry form loading themselves, probably through a shared base interface they all inherit, so calls resolve at compile time.

Making that change means touching the interface definitions and confirming that UIUDOBean's existing methods satisfy them. After that, each cast in the tests (item costing, inventory register, defect group, the operation time recording tests, pick order) becomes a direct call. The tests that already drive these forms pin the behaviour: each should still load and read form data exactly as it did with the cast.